The test suite for live camera panes has no coverage of digital zoom. The digital zoom service registered as "VideoApiDigitalZoomService" should accept such a pane. Zooming in once should enlarge the renderer's picture by one step around the centre of the frame and leave the service reporting zoom as active. Without a test, a regression in this user-facing behaviour could ship unnoticed.

The existing tests show a camera with Show(Camera(Device), out stream), cast content.Control to AxCameo and check the renderer's VideoStream and the content's availability through teardown and disposal. No test touches digital zoom, so nothing pins down how the service registered as "VideoApiDigitalZoomService" behaves on a live pane. I'm adding a test rather than changing production code, so the test has to go through the service's public surface: WorksWith, DigitalZoom(content).IncreaseDigitalZoom() and DigitalZoomActivated. Then I read the outcome off the renderer's View.Zoom, cast to Ixdalin.VideoSDK.ZoomView. That needs a using for the DigitalZoomService namespace.

The assertions should fix the observable result of one step. The factor becomes 1.35 and X stays at 0.5, meaning the zoom is centred. Both are compared to two decimal places to allow for floating point. I also check that VideoStream is still a StandInStream, because zooming must not swap or drop the stream. Checking only X is probably enough to show centring horizontally. Y could be added later if vertical drift becomes a concern. The test ends with content.TearDown(null) and disposal of the stream, like its neighbours, so no renderer state leaks into other tests.